If the fire button is held while the weapon is swapped, the newly equipped weapon does not fire. The player has to let go and press again. A swap should carry the held-fire state over so firing continues without a break.

The swap method in Hero first calls HideCurrentWeapon, then exchanges currentWeapon and secondaryWeapon, then calls ShowCurrentWeapon. Hiding turns the weapon's fire off, and nothing turns it back on for the weapon brought out. So a player who keeps the fire button down through a swap finds the new weapon idle. My plan is to read IsFireEnabled on the current weapon before hiding it, because afterwards the value is already false. Once ShowCurrentWeapon has run, I apply that value with SetFireEnabled on the new currentWeapon. I guard the read with a null check on currentWeapon. The new weapon comes from the secondaryWeapon that the method has already checked is not null, so setting it needs no guard. Handling this in the swap, rather than changing HideCurrentWeapon, keeps hiding's fire-off behaviour the same for its other callers.

The test should hold fire, swap, and assert that the pistol is fire-enabled. It should then swap back and assert the same for the shotgun. The existing checks must still pass, showing that a swap after untouching leaves fire disabled.